Several shared helpers in the obleRex utility class give wrong results or hang on ordinary input. Whole numbers above 32767 come back as -1. Replacing "_" loops forever. The current timestamp can mix parts from two different moments. Date arithmetic quietly moves the date back by one when the count is not a number, and it crashes on dates like a February 30. Image-to-bytes conversion can return partial data and leaves the stream open. The DataTable-to-JSON text breaks when a value contains quotes or backslashes. Each of these should give a correct result or a clear error.

Taking the helpers one at a time, I start with trConvertStringToInteger. It calls Convert.ToInt16, so any value outside the 16-bit range throws, and the catch turns it into -1. That is the same result as unparseable text, so a large count or id looks invalid to the caller. The method already returns an int, so converting with Convert.ToInt32 is all it needs. Unparseable text still falls through to -1, and only that part of the comment remains true.

trReplaceFormat loops while strInput contains strMatch and replaces each match with "_". When strMatch is itself "_", the replacement recreates the match and the loop never ends. A guard that skips the loop when the match equals its own replacement is the smallest fix. Rewriting it as a single Replace call would also work, but the loop exists to catch matches that the replacement creates, so I keep it and update the summary.

The timestamp builder reads System.DateTime.Now six separate times. If a second, minute or midnight boundary passes between reads, the pieces come from different instants, for example 23:59:59 with the next day's date. I read Now once into a local and take every part from that value. The zero-padding stays as it is.

The date-shift helper needs more care. A non-numeric count becomes -1 through the conversion helpers, so the date is shifted back by one instead of being rejected. I parse the count with double.TryParse for "day" and int.TryParse otherwise, and on failure I set strValue to "Error: Invalid dateTime number!". I still need to check that the later branch which builds the shifted date does not overwrite that error when the date itself is valid. The date parts are also only checked for being positive. Month 13 or day 31 in a 30-day month reaches new DateTime and throws. I extend the condition to year below 10000, month below 13, and day no greater than DateTime.DaysInMonth. The order matters because of short-circuiting: DaysInMonth throws on an out-of-range year or month, so those checks must come first. Input without two dashes still fails on the array index, and I leave the comment saying so.

trConvertImgSourceToBytes allocates stream.Length and makes one Read call. That fails on streams that are not seekable, and it can return a partly filled buffer, because Read may return fewer bytes than asked. The stream is also never disposed. Copying into a MemoryStream inside using blocks handles both problems. It still blocks on task.Result and still casts to StreamImageSource, as the summary says. In trConvertDTToJsonString, names and values are wrapped in raw quotes, so a quote or backslash produces invalid JSON. Rather than hand-write escaping, I use JsonConvert.ToString, which returns a quoted, escaped JSON string. That means adding the Newtonsoft.Json using, and I need to confirm the project already references that package. Values are still written as text, and an empty table still gives an empty string.

Tests should check these cases. An input of 40000 converts and "abc" gives -1. trReplaceFormat("_", "a_b") returns rather than hanging. A non-numeric shift count yields the new error text, and a date such as month 13 or February 30 gives the parse error instead of throwing. A DataTable value containing a quote and a backslash comes out escaped. A non-seekable stream source returns all of its bytes.